Two problems in the restore wizard's file selection step. When a user unticks every file inside a folder, the folder only drops to a partial state, so it still gets restored. Also, when a backup's folder chain ends in a single file, the list drills past it and shows nothing useful. Unticking all children should untick the folder, and a lone file at the end of the chain should appear in the list.

Today the node's check logic only clears a parent when all children are unchecked and the parent is currently checked, and even then it sets IsChecked to null, the partial state. A partial folder is still treated as selected for restore, which is not what the user asked for. I'll make any all-unchecked case with at least one child set the parent to false outright, whatever its previous state. The no-children case still changes nothing. In RestoreWizardStepFilesViewModel, the loop that strips single-root wrapper levels keeps descending while exactly one item exists. When that item is a file, it steps into the file's Children and loses it. Guarding the loop with IsDirectory on the single item stops it at a lone file. An empty result still ends the loop at once.

For tests, I'll extend the existing tree test so that unticking b, the only child, leaves the first folder's IsChecked false. I'll add a test that uploads a.txt under a drive folder C and asserts that the step's RemoteItems holds exactly one item whose FullName is "/C/a.txt".